The driver no longer compiles. With both the JalveVik model enums and the QuaneRen printer namespace imported, the short name `PaymentType` is ambiguous, and the `TemplatePrintInfo.PrinterType.Fiscal` reference in the text-document setup does not resolve. The build needs to succeed again with unchanged behaviour.

This file imports both `JalveVik.Model.Enum` and `QuaneRen.Devices.Printers`, and each appears to declare its own `PaymentType`, so every unqualified use here is ambiguous. Dropping either import is not practical, because other types from both namespaces are probably still used. Qualifying every payment-type reference would bloat the code. A single using alias that binds `PaymentType` to the printer's enum keeps existing call sites as they are. The other files with the same pair of imports get the same alias. The one risk is that any spot in this file meant for the JalveVik enum would now silently bind to the printer enum. I still need to check those spots and qualify them explicitly.

The tape template sets `template.PrinterType = TemplatePrintInfo.PrinterType.Fiscal`. That partial qualification probably no longer resolves uniquely, perhaps because `TemplatePrintInfo` now matches more than one symbol. Spelling out `QuaneRen.Globals.TemplatePrintInfo.PrinterType.Fiscal` removes the doubt. The thing to pin down is that the project builds. A receipt should still print with the printer-side payment type, and the tape template should still report the fiscal printer type.